The date-interval helper in CroplandWpf.Helpers hands back its range through two out parameters named dateTime1 and dateTime2. Those names do not say which value is the start and which is the end. Callers and readers have to open the method to find out, even though the doc comment describes the range as a start and an inclusive end. Please give the outputs names that say their role, and let the method assign them directly rather than through local copies. Every interval type must return exactly the same values as it does now.

GetInterval takes a DateIntervalType and fills two out DateTime values. Inside, it works on two locals, dt1 and dt2, which both start at default(DateTime). A switch over the interval type sets them, and only after the switch are they copied into dateTime1 and dateTime2. The cases are Today, Yesterday, ThisWeek, ThisMonth, LastMonth, LastWeek, Last7Days, Last14Days and Last30Days. Each one sets dt1 to the beginning of the range and dt2 to one second before the next range begins. A type that is not listed leaves both at default. That fallback is exactly what the doc comment promises.

The problem is only one of naming. The values are already a start and an end, and the summary says so, but "1" and "2" hide that, both in the signature and in the body. The locals with the copy at the end also add a needless step. A reader has to track four names for two values.

I will rename the out parameters to start and end and assign them directly throughout. Both get default(DateTime) at the top of the method, which keeps the unlisted-type behaviour and also meets the compiler's rule that out parameters are assigned on every path. Once the locals are gone, the trailing copy goes too.

The order of assignments needs care. Several cases compute the end from the start: Today, ThisWeek, ThisMonth and LastWeek. For example, Today uses start.AddDays(1).AddSeconds(-1), and ThisMonth uses start.AddMonths(1).AddSeconds(-1). Reading an out parameter after it has been assigned is legal in C#, and start is always set before end in each case, so the arithmetic stays the same. The other cases compute both values from dtNow alone. These are Yesterday, LastMonth and the Last N Days cases, and none of them reads the other output. The existing comments about Monday-based weeks, the length of February and the eight-day span of Last7Days still hold, because only the names change.

Renaming out parameters does not break positional callers, but it would break any caller that passes them by name, such as dateTime1: x. I still need to search the project for named arguments and update them. I also need to check the XML doc comment for param tags that mention the old names. The hunk visibly starts partway through the summary, so I should look above it.

Since behaviour should not move, a test should fix the current outputs. It would call the method for each enum value and check that start has no time of day (00:00), except for the unlisted fallback. It would check that end is one second before a day or month boundary. ThisWeek and LastWeek should start on a Monday and span seven days, and Last7Days should span eight calendar days including today. An unlisted value should return default for both. DateTime.Now is read inside the method, so these assertions should be relative to the current date and not fixed dates, and they should allow for a run that crosses midnight.